The table tests patch the dealer list by hand: they rename dealer 2 and set its chip price before opening the dealer panel. That hides whether the scene itself provides usable dealer data. The club-table path is not tested at all. There, a dealer change should be free while the user's free-change counter lasts, and after that the panel should show a diamond price and charge it. One table test also asserts that malformed field types make the handlers throw, which is not behaviour anyone relies on. I want the tests to match what a real table does.

Right now the public-table dealer test writes `DlearName = "Rani"` and `ChipsPrice = 500` into `Table.delearprices[1]` before calling `Action_DelearOpen`. It then checks those same values in `dlearUIs[1]`, so it only proves the UI copies whatever the test injected. I'd rather have the Table scene definition fill the dealers through a setup hook. Each dealer would be named "Dealer n" with a chip price of 500 and a diamond price of 5, and every test would see the same data. The public test then asserts "Dealer 2" and "500" with no patching. I'll treat club levels in the lobby scene the same way, so level tests stop overriding `grouplevelList` entries, and update their expectations to the scene's numbers.

For the club table I'll add a test that sits with `group: true, dealt: false`. The first open shows an empty price on `dlearUIs[1].txtPrice`, because the free change is still available. Changing dealer then drops `GameConstant.DEALER` to 0. The next open should turn on the `Diamond` marker and show "5". Changing again should leave `GameConstant.DIAMOND` at 25, and both changes should have emitted `change_dealer`, so the test checks for exactly two such lines. The "5" depends on the scene setup, so the hook has to exist before this test can pass.

In the seat-out test, the trailing `ThrowsAny` assertions pin `playerSitout` sent with a bare position and `playerSeen` sent with a quoted one. They describe incidental parsing failures, not something a player sees. I'll drop them and keep the real seat-in and seat-out checks, ending with `Assert.Empty(Exceptions)`.